Each time the main picture box is resized, the Filter form creates a new bitmap and Graphics, but it never releases the old ones. The picture box also keeps showing the old bitmap. Repeated resizes leak GDI resources. After a resize, the picture box should show a bitmap of the new size, and the previous one should be freed.

Today, when inp_PicMain is visible, the resize path just reassigns MOD_Bmp to a new Format32bppRgb bitmap sized to the picture box and makes a new MOD_Graphics from it. The old Graphics and bitmap are never disposed. inp_PicMain.Image still points at the old bitmap, so every resize probably leaks GDI handles. I'll keep a reference to the old bitmap and dispose the old MOD_Graphics before creating the new pair. Then I assign the new bitmap to inp_PicMain.Image, and only after that dispose the old bitmap. That order matters: disposing an image the PictureBox still paints from would make it throw on the next paint. The hidden case stays as it is, with no draw and nothing replaced.

The same pattern lives in the Scounter_CS form and should get the same fix there. A test should keep hold of the image the spectrum box shows before a resize, widen the form, and then check two things. The old image's Width must now throw ArgumentException, which shows it was disposed. The new image's width must match the picture box width.